The UI test that opens a hero's big stats panel builds its own pieces by hand: the equipment slots, the skill and learn icon prefabs, the character-frame parent and the sound object. The test should run against the same shared hub scene the other tests use. That way it exercises the real panel layout, and it stops drifting whenever the scene changes.

Right now the test calls 造游戏 with a lambda. The lambda makes a 大角色属性框 and sets its eight equipment fields by reflection to fresh 仓库格子. It puts 技能图标UI and 技能加点管理 on the skill prefab, adds an Image child to the skill prefab and three TextMeshProUGUI children to each icon prefab, then creates 角色框父级 and 声音 separately. This duplicates what the shared scene builder 主场景 probably already assembles for the hub, so the test checks a hand-made copy of the panel, not the scene's panel.

I'll call 主场景.建造() and then point 层级.Instance.单独角色属性框.对应角色 at the hero. I still need to confirm that the builder really gives that panel its slots, icon prefabs, frame parent and sound. If any piece is missing, I'll add it to the builder rather than to this test. The FlowTests recruit setup is being trimmed the same way, and the GameTest base now clears static UnityEngine.Object references, so one full scene build per test won't leak objects into the next test. The test should still pin down that the panel shows the hero's skill and learn icons.